Tests that start a second game inside the same process replay music wrongly. The earlier game disposed its music banks, but the asset cache still holds them, so the new game can pick up a stale, disposed bank. Each fresh game in a test should load its own music banks.

Two helpers in this test file reset the game for a fresh run. Each one flushes DialogManager, nulls AudioManager's musicBank, clears musicUpdateRunOnce and queuedMusic, and then either goes to the title menu or sets CurrentZoneIndex. The comment already says the earlier game disposed the music bank and that this game loads its own. AssetManager, however, probably still caches banks in its musicBanks list. A later load would then return the disposed object from that cache and never make a new one. Resetting only AudioManager's field is not enough.

I will clear AssetManager's musicBanks list in both helpers, right after nulling musicBank. I will use GameHarness.Get with IList, the same reflection approach the other tests use for the zones list. Clearing the list is simpler than picking out single entries, since every bank from the earlier game is disposed. The music tests, such as Job26 which waits for musicFadingIn, should then see a fresh bank that really fades in.